Some names in the lens-status and focus-stop code do not match what they hold, which makes the code easy to misread. The zoom-and-aperture update takes a parameter called "filter" that actually holds the aperture range, and one called "lens" that holds the focal length. The learned focus stops keep their distances in fields named only by number and described as indices for a "height source", when they are the distance in centimetres and in inches. The names and comments should say what the values mean. Behaviour and the stored stop format must stay exactly the same.

Today DoUpdateZoomAndApertures(string filter, string lens) compares `lens` with m_oldZoomReading. When it differs, it writes it to txtCurrentZoom and to the large status view's lblFocalLength. It then returns early if `filter` equals m_oldApertureReading. Otherwise it splits `filter` on commas, strips the "f", and divides by ten to find the open and closed iris indices for the aperture scale. So "filter" is the aperture range and "lens" is the focal length. The doc comment above it already says so, but the parameter names contradict it. Focus stops are similar. StopDistance returns m_distance1 when metric and m_distance2 otherwise, and its own comment says centimetres for metric and inches otherwise. The label class, though, calls them two distance indices for a height source, and it labels m_focusPosition as top/bottom and left/right, which has nothing to do with how it is used here.

I am renaming rather than restructuring, because nothing is functionally wrong. I keep the parameter order of DoUpdateZoomAndApertures, with aperture range first and focal length second, so callers still pass their arguments in the same positions. In the caller that builds the lens status, the local `lensPart` becomes `focalLength`, and its comment should say "aperture parse" rather than "filter parse". For the label class, m_distance1 becomes m_distanceCm and m_distance2 becomes m_distanceInches. The class comment will say centimetres and inches, with 65535 as infinity, plus the focus position. The misleading per-field comments go.

The important constraint is the saved stops string. Saving writes centimetres, inches, then focus position, separated by commas and ended by a semicolon. Loading reads fields 0, 1 and 2 back in that same order. The renamed fields must land in exactly those slots so settings saved before the rename still load correctly. I also need to find every other reference to m_distance1 and m_distance2 in the project. The compiler will flag any I miss, but I should check that nothing reaches them by reflection or by a string name.

A test should save a set of stops and load them back, and check that the stored string is identical to what the old code produced. It should check that StopDistance returns the centimetre value when metric and the inch value otherwise. It should also check that a lens status like "@:70mm,f40,f220" still updates the zoom text and rebuilds the aperture labels only when the value has changed.